The NIBPM status code no longer matches the renamed members of the shared HCU status enum, so it does not compile. Its default-warning logic should use the current names and still produce the same warnings as before: 100 when the HCU is not connected, and 101 for any other non-ready status.

When the caller passes no warning (CurrentWarningId is 0), the NIBPMStatus constructor derives one from hcuStatus. Disconnected gives 100, and anything other than Connected gives 101. The enum's members now read NotConnected, Zeroed and Unknown in place of Disconnected, Connected and Undefined. The Nibpm reconnect tracking is moving to those names in the same pass, along with renames in other enums such as ESignalSourceIdentifier and EHwCommunicationStatus. So this constructor is simply out of step with the enum.

I am keeping the branch structure exactly as it is and only swapping the member names. NotConnected maps to 100, everything except Zeroed maps to 101, and the comment follows the same wording. The old "ready" value was Connected and the new one is Zeroed. Reading that as a fresh meaning and changing the logic would be a behaviour change, not a rename, so I won't do it. One edge case deserves a check: Unknown, or a value outside the enum, still falls to 101. A test should pin three cases with CurrentWarningId left at 0: NotConnected gives 100, Zeroed gives 0, and Unknown gives 101. It should also confirm that a caller-supplied warning is never overwritten. Any other code that still uses the old member names needs a look too.